The license details test checks only that "Renew Now" appears. It should also confirm that "Purchase Duplicate" is offered. The seeded license has a fixed expiry date, so whether it qualifies for online renewal or duplication depends on the day the tests run. The tests need to give the same result every day.

The details-page test takes the shared seed license and asserts the expiration label and "[button] Renew Now", then checks the full-screen page. The seed's fixed expiry of 2026-12-16 drifts toward and past the thresholds as the calendar moves. Per the seed's new comment, the duplicate needs more than 90 days left, and the renewal needs the expiry inside the server's 180-day window. Asserting the duplicate button against a fixed date would break on some days. So I am moving the seed's expiry to today plus 120 days, which sits between both limits on every run. After that I can assert "[button] Purchase Duplicate" next to "Renew Now" on the details page.

The test that cancels and pays for a duplicate already sets its own license three years out, so it does not depend on the seed date. I am only expanding its comment. The Menu offers the duplicate only for a license it does not offer the renewal, which is why that test needs a license far from expiry. The shared 120-day seed would probably show renewal on the Menu instead of the duplicate.

Other tests that read the seed's expiry date probably need a look, because the date now changes from run to run. The details test already formats the expiry from the contract, so it still holds.